The generated wrapper classes, such as PerformOut, Ray, Edge and Quat, carry redundant casts. A `(void*)` cast appears before the native delete call, and an extra `(object)` hop appears when getting the unmanaged pointer from an implementation. This clutters every class. The output should be tidied so the wrappers read cleanly and keep the same behaviour.

In `PerformOut`, the dispose path casts `this.unmanaged_` to `void*` before passing it to `NativeMethods.Delete`. The static accessor also casts `Implementation` first to `object` and then to `IUnmanagedContainerPerformOut`. Any pointer converts to `void*` implicitly in C#, so the first cast adds nothing, provided `Delete` has no overload that would now be picked instead. That needs a look. Casting a reference through `object` before an interface cast also does nothing. The `(object)` inside, before the `IImplementable` cast, stays, so I leave it alone.

The same pattern appears in the other wrappers: Ray, Edge, IKey, Quat, Path, FPEnum and the rest. These classes probably all share one template, so the edit should be uniform across all of them. A hand fix to one class would leave the rest inconsistent. A test should confirm that an owning wrapper still frees its native object exactly once and then clears `owning_`. It should also confirm that the accessor returns the same pointer as before and still returns null for a null input.